The viewer's skeleton-image composition routines leak GDI+ resources. Each call creates a Graphics object and three part images (head, thorax, pelvis) and never frees them. Repeated use can exhaust GDI handles and memory. They should be released promptly while still returning the composed bitmap.

There are two methods that build a new bitmap. Each one loads headImg, thoraxImg and pelvisImg, gets a Graphics g for newImage, and draws the three parts at their locations. It then calls g.Flush() and returns newImage. The Graphics and the three source images are never disposed. They hold unmanaged GDI+ handles, so they stay alive until the finalizer runs, and under frequent redraws that can pile up. The same pattern exists in the other viewer files. There, Graphics objects and Pens created inline also go undisposed, so I'm fixing them together.

Right after Flush I dispose g and the three part images, but not newImage, because the caller owns it. This is only correct if those part images are created fresh in these methods and not shared or cached. I still need to check where headImg, thoraxImg and pelvisImg come from. If they are shared, disposing them would break later calls.

I'm using explicit Dispose calls rather than using blocks to keep the edit small and in the same style as the other files. The downside is that an exception thrown while drawing would skip the cleanup.

A test should call each method repeatedly and check that the returned bitmap is still valid with the expected size. A second call should also still work, which shows the part images aren't shared objects that the first call destroyed.